The walk that proves a task pill is in view only checks the pill against the window root's own size. A pill can sit inside the root's bounds while it is scrolled out of, or clipped by, a scroller's viewport on the way up, and the check still reports it as in view. I want the proof to hold the pill against every viewport that frames it: each scroller's content area, the scroll viewer around it, and then the root. The walk should not pass when the pill cannot actually be seen.

Today the helper maps the presenter's bounds into the root's coordinates with TransformToVisual and TransformBounds. It then hands those bounds to TaskPillViewportProof.InView together with one rectangle, the root's ActualWidth by ActualHeight at the origin. Any clipping by an intervening ScrollViewer is invisible to that test. A pill pushed below a scroller's visible area but still inside the window counts as shown, so the proof says yes when a user would see nothing.

My plan is to walk VisualTreeHelper.GetParent upward from the presenter and collect each ScrollContentPresenter and ScrollViewer on the way, nearest first. Each one's bounds get mapped into root coordinates with the same Bounds helper, and the walk stops when it reaches the root, which yields the root's bounds as the last entry. Each entry carries a Boundary tag (ContentViewport, ScrollViewer, Root) so InView can say which frame clipped the pill. Doing the tree walk here keeps the geometry rule in the Core proof, where it can be tested without a visual tree. That is also why I switch the rectangles to System.Drawing.RectangleF: the Core side can then take plain rectangles instead of Windows.Foundation types.

The signature of TaskPillViewportProof.InView has to change to take a sequence of tagged viewports, and its tests with it. The root now comes from Bounds(root) instead of a rectangle at the origin, which should be the same under an identity transform. If the parent chain never reaches the root, no Root entry is yielded, so InView must decide what an empty or rootless list means; probably it should fail. Tests should cover a pill inside the root but outside a scroller's content viewport, a pill only partly clipped, the nearest-first order, and naming the right boundary.